The problem handling in the UI, which picks the reaction buttons for each problem type and shows the text for it, still refers to the problem types under their old name. The engine's problem types now go by a new name, so this code no longer matches it. Problem prompts during copy, move, rename, create and delete must keep offering the same choices and messages as before.

This code switches on problem.ProblemType and returns a fixed set of reaction buttons for each case. ItemNotExists gives Retry and Ignore. ItemAlreadyExists builds its Overwrite button itself so that the button carries a confirmation flag set to true, then adds RenameTarget and UseNewName among others. ItemReadOnly adds Force. BadNameGiven adds UseNewName. NoPermissionToRename starts with Retry and Ignore. Every case label is written against OfficialProblemType. Since the engine's type is being renamed, the labels have to follow it. I could leave the old spelling in place behind a using alias, but then two names would exist for one thing, and the problem-text switch that maps each type to Strings.ProblemTexts would need the same alias. I'd rather use the new name in both places.

Case labels must be compile-time constants, so I need to check that every member under the new name is still a constant usable in a switch, and that no member has been dropped or renamed along the way. The mapping itself does not change. That includes the confirmation flag on Overwrite and the fallback to the Unknown text. Other code that still uses the old name also needs a look. A test should run the real file jobs through the operation service on a temporary tree and pin down that a conflict such as an existing target reaches this handler and gets the expected choices.